The preview code's print-job setup no longer matches the shared devmode definitions. It still refers to collate values, a duplex state and a path-length constant under names that the rest of the preview code has moved away from. Collation and duplex decisions should read the current GPDevmode values, the same way the other preview files do. When either collated value is set, the printer job should be marked collated; otherwise it should not. Duplex should be requested only for the automatic duplex state. The temporary PDF path should be capped by the project's common maximum-path constant.

Right now, when the code builds `jobInfo.PrinterJobInfo`, it sets `bCollate` if `eCollate` equals `PRINTERCOLLATE_TRUE` or `PRINTERCOLLATE_FALSE`. It turns on duplex handling when `eDuplexState` is `eDuplexStateOn` and `bIfPrnSupports` is true. Later it trims `_strTempPDFFilePath` against `Constants.nMAX_PATHLENGTH`. The other preview files are moving their collate checks to `ECollate.eCollated` and `ECollate.eForceCollated`, and their duplex check to `eDuplexOff`. This file has to use the same vocabulary. If it doesn't, it either fails to build or quietly disagrees with them. The old collate test is also suspect, because one of its two arms is a FALSE value. The comment elsewhere says "either collate-on value counts as collated", so I'm pairing `eCollated` with `eForceCollated` here as well. I'm not carrying over a one-to-one rename of the FALSE member.

For duplex, I'm mapping the old "on" state to `eDuplexAuto`. The rest of the block stays as it is: it still requires `bIfPrnSupports`, and it only sets `bDuplex` when `bTargetPrinterSupportsDuplex` is true. Whether other non-off duplex states, if the enum has any, should also enable duplex still needs a look at the GPDevmode definition. I'm not widening the condition speculatively. For the path cap, I'm switching to `GPConstants.MAX_PATH` and keeping the logic the same. The check is strictly greater-than. It truncates to the limit minus 4 and appends ".pdf", so the result is exactly at the limit. I should confirm that `GPConstants.MAX_PATH` has the value the old constant was meant to express.

Other files still referencing the old enum members or constant have to move in the same pass. A test should check three things. `eCollated` and `eForceCollated` both give `bCollate == true`, and an uncollated value gives false. `eDuplexAuto` with printer support gives `bDuplex == true`. A temp path longer than `MAX_PATH` ends up exactly `MAX_PATH` long and ends in ".pdf".